The DB2 primary-key DDL generator looks up the statement terminator and checks for a missing key name through its own helpers, and it pulls in a UI toolkit namespace. Other generators use differently named helpers for the same two jobs. It should use the project's single shared terminator lookup and blank-string check, with no UI dependency, so all DB2 generators behave alike.

Right now this generator asks StatementOptions.GetStatementTerminator for the terminator and falls back to "@" when none is configured. The drop text is then written as a comment line followed by that terminator. Before emitting a create, it uses NameValidator.IsValid on CreatePK.Name, appends USER_ERROR_PKEY_NO_NAME and clears the name when the check fails. Other generators do the same work through ScriptDelimiter, XmlSettings, StringUtil.hasText and opaque helpers such as al.r and m.b. That spread means the terminator and blank-name rules can drift apart between object types.

I'll call the shared terminator lookup and StringUtil's value check, keep the "@" fallback, and drop the UIToolKit using once nothing here needs it. One thing I have to confirm is whether NameValidator.IsValid did more than reject empty or blank names. If it did, this check becomes looser. Tests should pin the "@" fallback when no terminator is set, and should check that a null, empty or whitespace-only key name produces the no-name error and clears the name.